The customer and account-balance data code is longer and harder to follow than it needs to be. Column lists are spelled out twice, readers use column positions that must be kept in step with the SELECT by hand, and a shared balance query sits apart from the only method that runs it. I want these methods shorter and easier to read, with no change in behaviour. Listing customers with their documents, adding, updating and deleting a customer, the "not found" and success messages, and the per-account, per-currency balances must all work exactly as they do now.

Right now GetAllCustomersWithDocument selects twelve named columns from a LEFT JOIN of Customers and CustomerDocuments. It reads them by position: GetInt64(0), GetString(1), r[2] and so on, up to r[11], with IsDBNull(7) guarding the document type. Any edit to the column list means recounting every index. CustomerOperations inserts a customer, then makes a second Db.Scalar call for last_insert_rowid(), then writes the id back into args. Update and delete share one Execute call that picks its SQL with a ternary. The document write names all six CustomerDocuments columns. The balance query lives in an internal constant, BalanceSql, but only GetAccountBalanceByAccountNo uses it.

My plan is to lean on SQLite and read columns by name. The customer list becomes SELECT * with LEFT JOIN … USING (CustomerID). SQLite leaves the USING column out of the star expansion, so CustomerID comes back once, and it can be ordered by unqualified. Reading r["…"] by name removes the positional bookkeeping. For the document type, r["DocumentTypeID"] as long? ?? 0 gives 0 when the LEFT JOIN finds no document, same as the old IsDBNull check. The insert can become a single Scalar call with "INSERT …; SELECT last_insert_rowid()", assigned straight into customer.CustomerID and args[1]. Nothing in this file uses System.Linq, so I can drop the System.Linq import.

I prefer this to the other tidy-up the code hints at, which is keeping explicit column lists and only naming the indexes. That keeps the duplication and still ties readers to the order. Reading by name under SELECT * does carry a real risk, though. If Customers and CustomerDocuments share any column besides CustomerID, such as a CreatedBy on both, a name lookup would quietly pick one of them. I need to check the schema before relying on it. The same goes for INSERT OR REPLACE INTO CustomerDocuments VALUES (…) without a column list. It is only correct if the table's column order is exactly CustomerID, DocumentTypeID, DocumentNumber, IssuedBy, IssuedDate, ExpireDate, with nothing after. The balance query loses its aliases too, so AccountNo, CurrencyCode, Amount, FirstName and LastName must each exist in only one of AccountMovements and Customers. I also need to confirm that the Mono.Data.Sqlite scalar call skips the INSERT, which returns no rows, and returns the value from the following SELECT.

The update/delete ternary flips to test for "Delete" first and fall back to UPDATE. That matches the old behaviour only if validation earlier in the method rejects any op other than Add, Update and Delete. I believe it does, but I should look. The balance filter "@account = 0 OR AccountNo = @account" becomes "@account IN (0, AccountNo)", which is the same condition. I'll fold the comment about account 0 meaning every account into the existing comment on GetAllAccountsWithBalance.

Before removing BalanceSql I have to search the project for other users, since it is internal and the ledger code nearby is also changing. If something else reads it, that caller needs the query inlined or kept. The Ledger rewrite and the test helper rewrite going in at the same time don't touch these methods' contracts, but the tests do exercise them.

Tests should pin several things. Adding a customer returns the new row's id and stores the document under it. The listing shows that customer once, with document number and type. A customer without a document comes back with DocumentTypeID 0 and null document fields. Updating or deleting a missing id gives "Customer N was not found". Deleting removes the customer. Balances group correctly per account and currency, both for one account and for all accounts with 0.